The codebase refers to the same integer grid-coordinate type by two names: a project-wide `Point2` alias and the real struct `VectorInt2`. That is confusing to read and search. The alias should go, and every use, including `BlockView`, should name the struct directly without changing behaviour.

Right now a global using directive in the file that defines `VectorInt2` makes `Point2` an alias for it. Because of that, `BlockView` declares its `_size` field, the `_targetPositionList` list, the `size` and `position` properties and the `PushMovePosition` parameter as `Point2`. The same mix appears in `Character`, `CharacterManager`, `GameRecord`, `GameController`, `BlockViewTouch` and `TutorialData`. The alias buys nothing, it splits grep results, and it depends on a language feature that Unity's compiler setup probably handles less predictably than a plain type name. So I'm deleting the global using and spelling out `VectorInt2` everywhere.

This is a rename only. The type is the same struct, so equality checks such as `FindByPosition`'s `==`, the `+` arithmetic and the constructor calls keep their meaning. Once the alias is gone, any file that still says `Point2` fails to compile. That makes the compiler the check: every file listed above has to switch together. A clean build with no remaining `Point2` references is the real test. Beyond that, existing behaviour such as tutorial replay and `GameRecord` decoding should still act the same.